When several stock rows share the same internal code (CodigoInterno), the label count increases by only one per repeated row instead of by that row's stock. The count also gets written under the repeat row's key. Label totals per code should equal the summed deposit stock so the right number of labels print.

In the loop that builds skusList, the first row with a given CodigoInterno stores its stock as the count. A later row with the same code finds the existing entry, reads its value and writes that value plus one under skue. So four followed by a repeat gives five, whatever the repeat actually holds. Worse, skue is the new row's SKUEmpresaData, which is probably a different object from the key already in the dictionary. The write may then add a second entry for the same code instead of updating the first, depending on how equality is defined on that type.

I'll keep the existing lookup by CodigoInterno but hold on to the whole matching pair, not just its value. I then write the sum of its value and stock.CantDeposito back under existente.Key, so one key per code is kept. The dictionary value is short, so the sum needs a cast, and a very large total could overflow. A test should feed two rows with the same code and check for one entry with the summed stock.